In NumericWithNunControl the text box can't be typed into. Every keystroke is immediately overwritten by the DisplayText or Value, so users can't enter numbers. Typing should work while the box has keyboard focus, and the formatted text should still be restored when the user is not editing.

Right now PART_TextBox_TextChanged calls UpdateTextBoxText unconditionally. Any edit, including the user's own typing, gets replaced at once by DisplayText or Value. The existing comment notes this doesn't loop, because setting identical text raises no second TextChanged. But it also means input never survives. The handler can't tell a programmatic change from a user edit, and keyboard focus is the cheapest signal for that. So I'll skip the rewrite when PART_TextBox.IsKeyboardFocusWithin is true. Comparing against `!= true` keeps a null PART_TextBox (before the template applies) on the old rewrite path. I'd rather not add a suppression flag around the setter, since the focus check already captures "user is editing."

One thing still needs a look: whether focus loss or a Value change triggers UpdateTextBoxText elsewhere. Otherwise stale typed text may linger after the user leaves the box. Tests should check that typing while focused keeps the typed text, and that a text change while unfocused still gets replaced by DisplayText or Value.